The design-time command routing no longer builds against the current UI command destination enum, whose member names have changed. It should compile again and route commands exactly as before: navigation menu entries, browsable commands to the context menu, everything else hidden.

Today the constructor builds m_destinations as a dictionary from command name to UICommandDestination. When a navigationMenu is given, a command whose name is in navigationMenu.Actions maps to NavigationMenu even if it is not Browsable. Otherwise a Browsable command maps to ContextMenu and the rest map to Hidden. Without a navigation menu, only Browsable decides. Those member names probably no longer exist on the enum, and neighbouring code is moving to the same naming style, such as DataStateType.None and UIActionBehavior.None. So the fix is a straight rename here.

I don't want to add old-name aliases to the enum. That would leave two names per value while the rest of the codebase settles on one. The mapping logic and the ToDictionary duplicate-name throw stay exactly as they are. Other readers of m_destinations still need checking for the old names, and so does anything that persists destinations by name. A test should pin four cases: a non-browsable command listed in the navigation menu goes to navigation, a browsable unlisted command goes to the context menu, a non-browsable unlisted command gets no destination, and the null-navigationMenu path behaves the same way.